Resizing the drawing surface leaks GDI resources. Every call to setupDevice with a new size creates four fresh bitmaps and their Graphics objects but never releases the previous ones. Repeated resizes can exhaust GDI handles or memory. Old surfaces should be released whenever new ones replace them, and the doc comment should say so.

Right now setupDevice, when width and height are nonzero, stores devW and devH. It then nulls and recreates paintBMP, tempBMP, opaqueBMP and trackerBMP, and creates a Graphics for each with Graphics.FromImage. Setting a field to null does not free the underlying GDI+ object. The old Bitmap and Graphics objects wait for finalization, and in a window that resizes often they pile up. I'll dispose each pair just before it is replaced. The Graphics goes first, since it draws into the bitmap, and then the Bitmap. Relying on the GC, or forcing a collection, would only hide the leak. Explicit Dispose matches the ownership the class already has.

The null check guards the first call, when nothing exists yet. I check the bitmap and assume its Graphics was set with it, which holds here because they are always assigned together. The zero-size case still skips everything, so the old surfaces stay valid. The doc comment needs updating to mention the disposal. The legend's own bitmap reallocation gets the same treatment. Any caller that keeps a reference to an old bitmap or Graphics across a resize would now hold a disposed object, and that probably still needs a look. A test should resize repeatedly and check that the previous bitmap is disposed, for example that touching its Width throws, while the current one stays usable.